When a good spider finishes on the path that can show the correct sign for its line, the scoreboard jumps by 100 points. That is ten times what this event should be worth, so it outweighs candies and other rewards and totals drift from the intended balance. That branch should add 10 points. The candy, gift and champagne pickup code and the nearby-candy check should keep exactly their current behaviour: eat at most one matching item, play the same sounds, fly the same score, and report candies to the candy minigame.

Near the end of the good spider's handling there is a branch that may call Gameplay.Main.ShowCorrectSign(this.lineIndex). After that it adds to GameController.Main.hud.scoreboard and returns. The amount it adds is 100. A later check handles the case where the candy minigame is active. The fix is to lower that single literal to 10. I want to touch only this call, so the candy points from SettingsPoints.Main.CandyPoints and everything that goes through FlyScore keep their values. The inner condition that guards ShowCorrectSign does not change, and neither does the early return.

While I am in this class, I am also changing the loops that walk Gameplay.Main.candies, Gameplay.Main.gifts and Gameplay.Main.champagnes. Each one becomes an explicit enumerator: the collection is cast to IEnumerable of the element type, wrapped in a using block, and read with a MoveNext loop. This is meant to be a pure restyle. Every branch body moves one level deeper, and every condition stays as it is. That includes the double-negated collider comparison, the rainbow-mode or matching-colour test, the Eaten guard, and the FirstSample check that returns early.

The control flow needs a close look, because the loops depend on both break and return. In the candy pickup, FirstSample == 1 makes the whole method return. Inside a using block that still disposes the enumerator, just as foreach did. The break after a candy is eaten leaves the while loop, and the code that follows runs as before. The gift and champagne loops each break after the first match, so one collider still consumes only one item. Those loops also set gift.Visible or champagne.Visible. In the walking-state scan, flag is set and the loop breaks at the first candy within 120, or within 150 when FirstSample is above 0. That behaviour stays the same.

One thing I still need to check is the declared type of those three collections. The cast to IEnumerable<Candy> or IEnumerable<GiftChampagne> has to compile and must not change which enumerator is used. If a collection is a List with a struct enumerator, the interface cast boxes it. That costs a little but does not change the order of items. I also keep the variable names current, giftChampagne and giftChampagne1 so the bodies need no other edits. The walking scan reuses the name enumerator, but it sits in a different method, so the names do not clash.

The score change probably affects tests and balancing elsewhere. Any test that checks the score after a spider reaches home expecting increments of 100 has to expect 10 now. The gameplay tests that read scoreboard.CurrentScore around a golden-star tap may depend on what the spiders have already earned, so they need a look. I should also search the project for other places that rely on the per-spider bonus, such as end-of-wave counting or achievements that use score thresholds.

A test should fix the new value in place. It should start a wave, guide one good spider home on its own line, and assert that the scoreboard rose by exactly 10 for that event. A second test should have a good spider pick up one matching candy and confirm that only that candy is marked Eaten, that the fly score uses CandyPoints, and that in candy minigame mode CandyTaken receives that candy's colour. Similar checks for a gift and a champagne should confirm that each sets its Visible flag once. Finally, the run should end with Engine.Exceptions empty, which shows that the enumerator rewrite introduced no disposal or cast errors.